A tweet whose text contains something the link pattern matches but that is not a valid absolute URI makes the status view throw while it turns links into hyperlinks. The same happens when the link-expanding service returns junk. One odd tweet should not break the timeline. Such text should still render, marked as a link, but it should do nothing when clicked, and clicking a link that has no target should not crash the app.

Right now, when the regex finds a match in the status text, the code sets the hyperlink's NavigateUri by constructing a Uri directly from the matched value. It does this in two places: the first match and each later one. The Uri constructor throws on strings that the pattern accepts but that are not well-formed absolute URIs, so a single bad match takes the whole rendering down. ExplodeUri then calls NavigateUri.ToString() and later builds a new Uri from whatever the expansion callback returns, which is a second place it can throw. OnHyperlinkClick also dereferences NavigateUri without checking it.

I'll use Uri.TryCreate with UriKind.Absolute in both places that handle matches and assign the result even when it is null. The run text, the "(link)" label and the tooltip stay as they are, so the user still sees the raw value. Wrapping the loop in a try/catch would also stop the crash, but it would leave the rest of the text unprocessed. ExplodeUri returns early when NavigateUri is null. Inside the dispatcher callback, I replace the link's target and tooltip only when the expanded string parses, and otherwise keep the existing target. OnHyperlinkClick returns when there is no target instead of calling ToString on a null NavigateUri.

A test should feed in status text that has a match which does not parse. It should check that rendering succeeds with a null NavigateUri and the tooltip set, and that a valid link next to it still gets a proper target.